The BetDEX REST client cannot carry a session across runs. A caller cannot read back the refresh token or when it expires, and cannot hand the client a previously saved access token in a way the stream also learns about. Session creation and refresh also go through the normal authenticated send path, which can trip up automatic renewal after a 401. We want sessions that can be saved and resumed, renewal that refreshes and retries cleanly, and refused logins that report BetDEX's title and details.

Today `BetDexRestClient` keeps `_accessToken`, `_refreshToken` and `_refreshExpiresAt` privately. The only way in from outside is `SetAccessToken`, which just overwrites the field. Nothing raises `AccessTokenChanged` when a token comes from the caller, so the stream would keep authenticating with whatever it had before. I want read-only `RefreshToken` and `RefreshExpiresAt` properties so a host can persist them. I also want a separate method that stores a supplied token and raises `AccessTokenChanged`. I'm leaving `SetAccessToken` as it is rather than making it fire the event, because other callers may rely on it being silent; that still needs a look.

`CreateSessionAsync` and `RefreshSessionAsync` currently call `SendAsync` with default auth. Renewal issues these calls while holding its gate. If the send path tries to prepare or renew auth itself, it would wait on that same gate or recurse. Passing `auth: false` makes these two calls plain requests, and they do not need a bearer token anyway.

`ParseError` moves from `(Text, Code)` to `(Error, Detail)`. Probably `RestClientBase`'s abstract signature changes with it, so the body and every other override need checking. Tests should pin three things. A refused login yields `ErrorCode` "Unauthorized" and `Error` "Unauthorized: Unknown app id, API key or wallet id", and renewal then returns false because no session is held. Setting a revoked token makes a wallet fetch get a 401, refresh, and retry successfully. After that retry the refresh token has changed, and the event has delivered a new token that is not the revoked one.